The status line under the Updates description in Settings is probably fixed when the page is built and never changes afterwards. Users do not see that a check is running or what it found. That line should track each update check live.

Right now the settings code builds the status line from updates.Status once, with Ui.Text at size 14 and TextSecondary, and puts that block under the Updates description. Proof, in the other partial file, makes its own TextBlock through Ui.BodyText. Its Check sets that block to the "checking for updates" text, awaits CheckAsync, and then calls Show. So the live text goes into a block that is probably never placed, and the line users see keeps a stale snapshot. That is the cause.

I'll have Proof return its TextBlock, and the caller will place that block in the spot the snapshot used. The alternative is to pass a block into Proof, but then the caller and Proof would both own one control. Returning it keeps a single owner of the updating. Check starts before Proof returns, so the "checking" text is set before the block is parented. That is fine for a TextBlock. The line's look changes to BodyText styling, which I should check visually. The placement still relies on Row's Grid layout, as its comment warns. A test should show one status line that reads "checking" right after the page is built and then shows Show's result once CheckAsync finishes.